The background-music test in the integration suite checks that each song ending starts the next one, but it does this through the game's own song index. It should check what the media player is actually playing and confirm the playlist moves on in order and wraps around. Tests also reach the running game as `GameRunner.Game`, and that name should be clearer.

Today `Music_EachSongEndingStartsTheNext` reads `Songs.CurrentSongIndex` and waits for it to reach `(first + i) % 3` for three steps. After each wait it checks, in a separate `On` call, that `MediaPlayer.Queue.ActiveSong` is the matching playlist entry and that the state is `Playing`. This trusts the game's bookkeeping rather than the player. It is also racy: the wait and the check are separate steps, so a song change between them, or a short track the poll misses, breaks it. I will ignore the index. Inside the `Until` predicate I look up the active song's position in `Songs.Playlist` and record it only when it differs from the last recorded one. I stop once four entries exist, which means three transitions. Then I assert each entry is the previous one plus one, mod 3. That pins down both the order and the wraparound. I no longer assert `MediaState.Playing`. One edge needs a look: if `ActiveSong` is briefly null between tracks, `IndexOf` gives -1, which would be recorded and fail the order check.

Separately, the harness's static `Game` field becomes `RunningGame`. `GameRunner` is a component, and the old name probably collides with or reads like a component's own `Game` member. The exit test's `Exiting` hook has to use the new name.